The avoidance sensor's left and right side rays are spaced along the world X axis, so when the owner turns away from facing along world Z their spread collapses or points the wrong way. They should sit to the owner's left and right whatever its heading.

Right now obj_avoid_ copies the owner position into _v_left and _v_right and shifts them by 2.0 along world X. It then casts both rays along _con_owner.get_dir(). When the owner faces along Z that works. When it faces along X, the offsets lie on the travel line and both side rays end up on the same track as the centre. At headings in between, the coverage is skewed. The comment even says the spread does not turn with the owner, and that is the bug.

I want the side axis to come from the facing direction. I could use the transform's right vector. But the rays already follow get_dir(), so I'll take Cross(Vector3.up, dir), normalize it, and scale it by 2.0. That keeps the offset horizontal even if dir pitches. It breaks down if dir is vertical or zero, since the cross product is then degenerate. That seems unlikely for a ground agent, but it's worth checking what get_dir() can return. A test should rotate the owner to several yaws and check that both side origins sit 2 units out, perpendicular to dir.